When the images screen opens with only a couple of pictures, such as a gallery of two, the list does not sit at the top of its area and the up arrow appears although there is nothing above to scroll to. A short list should start at the top with no up arrow, like a full one. A regression test should pin this down.

The list sets _yTop from the content area's height minus the first item's height, and _yBottom from the first item's height plus padding, times the item count minus one, plus 3. It starts _yScroll at _yTop and applies it through Scroll(0). With only two items, _yBottom works out smaller than _yTop. The clamp in Scroll then probably pulls the position away from the top and turns the up arrow on. Taking the larger of that value and _yTop keeps a short list at the top. I prefer that to special-casing small galleries, because it also covers any list shorter than its area. Separately, moving up with no selection (_itemIndex of -1) would currently decrement it to -2. Testing _itemIndex > 0 sends that case to the back button instead.

The test opens ShowImagesScreen with two art entries. Inside "load-container" it compares the first ImageItem's Y with the content height minus that item's height. It also checks that the "arrow-up-" image is hidden. Then it returns to Extras and Start so later tests begin from a known screen.